The wild-spawn star test builds its own zone controller at the player's spot and drives it by hand, copying the spawn-pass code that the spawning tests already have. Zones now keep their own spawn controllers, so this test should spawn through the zone the world itself placed under the player. That way it uses the same path as the other spawning tests and does not keep its own copy.

Right now this test instantiates a fresh "_ZoneCtrl" at the local player's position. It snapshots the characters that already exist, then calls UpdateSpawnList twice, a ten-second interval apart. Whatever new characters appear are the pack. That duplicates the spawn-pass helper in the spawning tests. It also leaves a second SpawnSystem in a zone that already has one owned by the world. The host reset now keeps every view that carries a SpawnSystem, so the test's own controller would never be cleaned up and would pile up across tests.

The spawning tests now expose a helper that finds the owned SpawnSystem in the player's zone, and they make their spawn pass reachable from other tests. That pass also clears the rule's timer in the zone's ZDO. Without that, a zone controller that had already spawned this rule might skip the pass. I will call both helpers here and drop the local controller and the inlined spawn loop. The assertions stay as they are: the result is not empty and every Greydwarf is level 6, because the server's five-star setting overrides the client's one-star cap.